The trend container has to build with the project's older toolchain and follow its conventions, but right now it does not. It keeps its records and open views in generic lists and removes closed views with an inline lambda. The older compiler rejects that lambda, and the rest of the code base works with plain arrays. Please rework the container's internal storage so it builds there. Nothing visible should change: views still stack the same way, closed views drop out by name, shutdown still disposes the right hosts, and the count and cursor position report the same values.

Today the container holds two generic lists: `m_Records` of `T_RECORD` and `m_Views` of `IDeviceTrendControl`. Setup appends each view to `m_Views`. The first view's GroupBox host fills the area and later hosts dock to the bottom. `Close` and the record-append path both loop over a `ToArray` snapshot of the views. `OnControlClosed` prunes views with `RemoveAll(Function(a_View) a_View.ControlName = a_Name)`. `Count` and `CursorPosition` read `m_Records.Count`. The lambda is probably what stops the older compiler. Since I'm touching the views anyway, I'll move both collections to plain arrays so the class matches the array style of the surrounding code, like `m_Configuration(0)`.

I'll declare both as empty arrays with bound `-1` and grow them with `ReDim Preserve` to `Length`, then assign the new last slot. `Count` becomes `Length`, and `CursorPosition` becomes `Length - 1`. For an empty container that is still -1, as it was before. `OnControlClosed` will build a fresh array of the views whose `ControlName` differs from `a_Name` and then assign it to `m_Views`. I considered keeping the lists and only swapping the lambda for a predicate method. That would fix the compile error, but it leaves the class half in one style, so I'm converting both collections.

The subtle part is iteration while the view set changes. `l_View.Close()` probably ends up calling back into `OnControlClosed`. The old code guarded against that with `ToArray`. With arrays I can iterate `m_Views` directly. `For Each` captures the array reference once, and `OnControlClosed` replaces `m_Views` with a new array rather than mutating the old one, so the loop keeps walking the original snapshot. The check before disposing the parent then uses `Array.IndexOf(m_Views, l_View) >= 0` against the current field. That keeps the old `Contains` behaviour: it uses default equality, which is reference equality for controls, so a host is disposed only if its view has not already removed itself. The same reasoning covers the `UpdateControl` loop after a record arrives. The `IIf` in setup has to test `m_Views.Length = 0` so the first host still fills.

One cost is that `ReDim Preserve` copies the whole array on every append. Over a long acquisition that makes the total copying cost of record storage grow quadratically. For moderate trend lengths that is probably acceptable, but it's worth keeping in mind. Doubling capacity with a separate count would avoid it, at the price of more bookkeeping. Anything else in the class that still treats `m_Records` or `m_Views` as a list will need adjusting, such as indexing through an accessor, `Clear`, or `Count` calls. I also need to check whether any other type reaches into these fields.

A test should pin down several things. Adding several views should give the first host `DockStyle.Fill` and the rest `DockStyle.Bottom`. Closing a view by name should remove only the views with that name and keep the order of the rest. `Close` should dispose each remaining host exactly once, even when a view's close unregisters itself. `Count` and `CursorPosition` should be 0 and -1 when empty and then follow each appended record.